In the Windows captured-text reconstruction evaluator, the reconstructed words are drawn at the wrong place. Their baselines and left edges are measured from the restoration region's corner. The render target they are drawn into, and later compared, corresponds to the comparison region. Whenever those two regions differ, every word is shifted. The fit scores are then wrong, which skews the evaluation results. Glyphs should line up with the captured pixels in both rendering paths.

Right now both text-drawing paths place each word using `restorationBounds`. The scaled-source path computes `layoutOriginSourceX`/`layoutOriginSourceY` from the baseline and `word.RefinedBounds.Left` plus the alignment offsets. The other path computes `layoutOriginX`/`layoutOriginY`. Each one subtracts the restoration region's top and left, divides by the DIP scale, then removes the layout's baseline and left overhang. The surface these layouts are drawn into is probably sized and positioned to the comparison region, since the rendered output is what gets compared against the capture. If `comparisonBounds` has a different top-left than `restorationBounds`, for example because it is padded or clipped differently, each glyph ends up off by exactly that difference in source pixels, converted to DIPs. Scoring then penalises correct reconstructions.

The fix is to use `comparisonBounds` as the origin in both paths. The alignment offsets, the scale division, and the baseline and overhang subtraction all stay the same. I'd rather do that than convert between the two regions after drawing. It keeps the coordinate system of the render target and its origin in one place. I still need to check that `comparisonBounds` is in scope in both methods, and that nothing else draws relative to `restorationBounds` into the same target. A test should use a comparison region whose top-left differs from the restoration region's. It should assert that a word drawn with zero alignment offset lands at its refined bounds inside the rendered comparison image, at both 1x and scaled DPI, such as 144 DPI.